Many client source files, including this one in the CarpaClient.Account namespace, carry long lists of using directives that nothing in the file needs. They clutter the headers and tie files to assemblies they never use. Each file should import only what it actually uses, and the build should not change.

This file imports a large block of namespaces: CarpaClient.BaseInfo, Carpa.Proxy2, CarpaClient.CarpaServer, the BLToolkit namespaces, CarpaCommon.*, Carpa.Client.Df, Carpa.Client.Entity and others. Alongside the System ones it keeps only CarpaClient.Utils. My judgement is that none of the types the file uses come from that block, so I am dropping it and keeping the System.Windows imports and CarpaClient.Utils. The same cleanup goes across the other Account, Nvip, AC, Vip and Report files, each with its own leftover set. It is a per-file pass, not a shared global import file, because each file's real dependencies differ.

The risk is a type or extension method that resolves silently through one of the dropped namespaces. Extension methods are the easy ones to miss, because they don't show up as qualified names. Code-behind files with generated partial halves also need a look. The check is that every touched project compiles with no new errors, and I should confirm that the XAML-generated partials and any reflection- or name-based lookups still work at runtime. No behavioral test is needed beyond a clean build.